The CMS content service wrappers create a client for each remote call, but none of them close it afterwards. This covers AddRootNodeFolder, GetRootNodeByFolderId, SearchEntitiesWithFilters, GetFolderSummary, GetAllFoldersByAccountId and the rest. Under load, the open channels and connections probably pile up until they time out, and the service could run out of connections or degrade. Every one of these methods should release its client when the call finishes, whether it succeeds, fails or throws. The logging and profiler behaviour must stay as it is.

Every public method in this content service wrapper has the same shape. It records a start time, registers a call with TorveNor.ClientsProfiler, obtains a client, and invokes the remote operation inside a try. The finally block writes an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done with the call id. The client itself is never closed or disposed in that finally, so as far as I can tell, nothing at the end of these methods releases it.

That is the likely source of the leak. If the client wraps a communication channel, each unclosed instance holds its connection until it is collected or times out, and a service making many folder and entity queries would probably run into connection limits or degrade. The first method's comment says Done belongs in finally so that a failed or thrown call is still closed in the profiler. The same reasoning applies to releasing the client: it has to happen on every exit path, not only on success.

The file already appears to have a CloseClient helper that takes the client, and I plan to call it from each finally block, immediately after ClientsProfiler.Done. I still need to confirm that it exists, what it does, and whether it is tolerant of a null or already-faulted client. I considered two alternatives. One is wrapping each client in a using block. If the client is a WCF-style proxy, Dispose can throw on a faulted channel and hide the original exception, and a dedicated close helper exists precisely to handle that abort-versus-close choice. The other is restructuring all these methods around a shared invoke helper, which would be cleaner but is a much larger change to code that follows a generated-looking, uniform pattern. Adding one consistent line per finally keeps the change mechanical and easy to review.

Placing the call after Done also matters. If CloseClient ever threw, the profiler entry would already be closed and the END log already written, so neither would be lost. I also need to check that the client variable is declared outside the try so the finally can see it. If client creation itself can throw, the variable may still be null when the finally runs, and CloseClient has to handle that. I should also confirm that no method returns something that depends on the client staying open afterwards, such as a lazily enumerated result or a stream. Given the names, which are summaries, paths and entity lists, these are probably materialized results.

The change covers all eighteen methods in the file, from the first one near the top through GetAllFoldersByAccountId at the bottom. I need to make sure none are missed, including the few whose finally blocks sit a line earlier because they take fewer parameters, such as GetSubFoldersWithFilters and GetFolderStateSummary. Nothing outside this file needs to change, as long as CloseClient already exists with a compatible signature.

For tests, I want to inject or mock the client factory and verify that the close path runs exactly once per call in three cases: a successful call, a call where the remote operation throws, and a call where the client ends up faulted. The tests should also check that ClientsProfiler.Done is still called in every case, so the existing profiler pairing is not disturbed. A sample across several methods is worthwhile, since the per-method edit is repetitive and easy to miss.